When a page can't be found in Resources, loading is supposed to fall back to the project's "Assets/Project" folder on disk. Today that fallback never finds the file. If every attempt fails, the code crashes with a null reference on the next access to the page. A page that won't load should be reported clearly and skipped, not crash.

The loader calls cauSerializer.deserialize<Page> with DeserializeMode. If that returns null, it retries. File mode retries from Resources, and Resources mode retries under "Assets/Project". The Resources retry reuses DeserializeMode, which is still FromResources at that point. So it looks up an "Assets/Project/..." path inside Resources, and that lookup probably can never succeed. The fix is for that retry to pass DeserializeMode.FromFile explicitly, because the fallback is meant to read from disk.

Even with a working fallback, both attempts can still fail. The code then reads page.UID immediately, so a missing page becomes a NullReferenceException with no useful context. I'll add a second null check after the fallback block. It logs an error naming the page and returns early, so the rest of the method is skipped. The comment above the block should now say the load is reported and abandoned. Any caller that expects a page after this call probably needs a look, since it may now see nothing loaded. Tests should cover three cases: a Resources-mode miss that loads from the Assets path, a double miss that logs instead of throwing, and File mode still falling back to Resources.